The security process constants are moving to longer, descriptive names (for example, reservations becoming web reservations, and groups becoming define/edit groups). The menu-building data class also needs a name that no longer clashes with the SecurityProcess enum. frmBase's toolbar setup still uses the old constant names and the old class name, so the project no longer builds. The form needs to build again, and each toolbar button must still be enabled by the same right as before: SysAdmin bypasses the rights list, and licence checks keep deciding visibility.

At startup, frmBase creates the menu-side security data object with `New SecurityProcess`. It reads its SecurityProcesses DataView and filters it on "Menu >= 0". Further down, the toolbar code sets each button's Enabled state. The rule is that the user is a SysAdmin, or gintProcesses contains the matching Common.Constants.SecurityProcess value. Licence keys, and for web reservations the WebUserLimit setting, decide Visible. That split is documented in the comments and I want to keep it.

The problem is naming. The enum members are being renamed. Reservations becomes WebReservations, Groups becomes DefineEditGroups, Browser becomes BrowseReservations, Calendar becomes CalendarInquiry, and ServiceManagement becomes ManageServices. Other parts of frmBase and frmNavigator are moving the same way, for example Payments to PaymentsDepositsAdjustments and Reminders to AccessReminders. A class named SecurityProcess beside an enum named SecurityProcess is also confusing. Elsewhere in frmBase the enum is used unqualified, as in `SecurityProcess.BrowseTransactions`, so the data class takes the name SecurityProcessMenu. That means the constructor call here has to change as well. I'm assuming SecurityProcessMenu still exposes SecurityProcesses with a Menu column. I need to confirm that before relying on the row filter.

I'll do a straight rename at each call site rather than add aliases or keep the old enum members as duplicates. Duplicate names would let the old, vaguer identifiers spread again. A rename also keeps every condition identical in shape. SysAdmin still short-circuits with OrElse, and Groups stays enabled by either its own right or the Wizard right. I'm leaving Wizard and ReservationSearch as they are, since their names aren't changing. The new names are written in square-bracket escaped form. The brackets have no effect in VB beyond allowing reserved words, so they are harmless. Whether to keep them is a style question.

The edge case I have to guard is mapping. Each new name must carry the same underlying value as the old one, or a button silently gets gated by a different right. tbnBook and the dashboard's web reservation and web request checks now all use WebReservations. That is correct only if the old Reservations value is the one now called WebReservations. I need to check this in the constants file. Any other remaining references to the old names across the solution also need updating, which the compiler will flag.

For tests, I want to pin down that a non-SysAdmin user who holds exactly one right gets only the matching button enabled. That means tbnBook with WebReservations, tbnGroups with DefineEditGroups or Wizard, tbnBrowser, tbnCalendar and tbnServiceManagement. A SysAdmin should get them all enabled regardless of rights. Visibility for tbnServiceManagement should still follow the licence key alone. Finally, the menu loader should still produce the same rows for the "Menu >= 0" filter.